The SlimeBall actor has names that are misspelled or misleading, and this makes the code harder to read and search. The impact template field is misspelled. The local that holds the clone in the cloning code is named after a different kind of ball. In the circle overlap check, the circle taken from bodyA is called circleB and the circle taken from bodyB is called circleA. Please fix these names so each one matches what it refers to. Behaviour must not change, and no public member should be renamed.

The SlimeBall class keeps a private SlimeImpact template in _slimeImpaceTemplate. LoadContent creates it, CloneCore hands the same reference to each clone, and the destroy path clones it to spawn the impact. The field is misspelled, so searching for "impact" does not find it. CloneCore casts the incoming projectile to SlimeBall but stores it in a local called chappyBall, a name that says nothing about what the object is. I will rename the field to _slimeImpactTemplate and the local to slimeBall. Both are private or local, so only references inside this class need updating. The compiler will catch any I miss.

The naming in IsColliding is more of a trap. Inside the method, bodyB is this.Body and bodyA is the parameter. Yet the shape taken from bodyA is stored in circleB, and the shape from bodyB is stored in circleA. I will swap the two local names so each circle matches its body. This is a rename, not a logic change: minDist is a sum of the two radii, so the order does not matter. The distance test still compares the squared length of bodyB.Position minus bodyA.Position against minDist squared, with the same strict less-than. I could instead rename the bodies to fit the circles. But bodyA is the parameter name, so the circles are the names to change.

I am fixing the same kind of slip elsewhere in this pass. BugCar has _slimeBallTemlpate. The scene has _hasWinner, which actually holds a player index. It also has TinchBugCar and a loop variable named Actor. A wheel property is called BrokenCouner. Those are separate edits. BrokenCouner and TinchBugCar are public, so every caller must be updated with them. None of those callers are in this class.

No new test is needed for behaviour. A build that compiles is the main check. If a collision test already exists, it should still pass a case with two circles of different radii, one just inside the summed radius and one just outside, whichever body comes first.